The route manager's method for looking up airports, by name or near a position, is called `GetFlights`. The name misleads anyone reading callers such as the Android screens or the tests, because it returns an `AirportResponse` of airports, not flights. It should carry a name that says it returns airports.

`RouteManager.GetFlights(latitude, longitude, city)` returns an `AirportResponse`. Its summary says it gives the airports whose name holds the city, or, when the city is empty, the airports nearest the position. Nothing about it concerns flights, so the name is simply wrong, and it will clash in a reader's mind with real flight or departure lookups. I'm renaming it to `GetAirports` and keeping the signature and body as they are. I'm not adding a second method or an alias, because that would leave two names for one thing.

Every caller has to move with it. That covers the Android screen's two background-thread calls (the GPS position and the city search) and the test that checks the "schiphol" lookup and the nearness ordering near Rotterdam. Other callers probably exist and need a search. The existing assertions on AMS, RTM and the increasing `DistanceK` stay unchanged and confirm that behaviour is untouched.